The game core class holds on to the data model it builds during initialisation for its whole lifetime and exposes it through a public getter. The model is only needed once, to be processed at startup. It should stop being retained or handed out afterwards.

Today the initialisation code unserialises the game resources, then calls createDataModel, stores the result in the myDataModel field, and passes that field to onProcessDataModel. After that the field exists only so that the public getDataModel can return it. Keeping the model alive after processing probably holds memory it no longer needs. It also leaves a second access path that can drift from whatever onProcessDataModel builds from it. I would drop the field and the getter and pass the freshly created model straight into onProcessDataModel. createDataModel stays virtual, so subclasses can still supply their own model.

The risk is existing callers of getDataModel. Anything that uses it, whether subclasses, level handlers or UI code, has to be found and moved to whatever onProcessDataModel populates, and that work is in the other files. A test should confirm startup still processes the model exactly once and that the project compiles with no remaining getDataModel references.